When a WMI object is mapped onto one of our classes, any member declared as DateTime never gets its value. WMI hands datetimes over as DMTF-formatted strings, and assigning that string to a DateTime field or property fails. Datetime properties from CIM classes should populate DateTime members the same way other properties populate their matching members.

Right now the loop looks up members by the CIM property name. When exactly one member matches, it calls SetValue on the FieldInfo or PropertyInfo with cimProperty.Value as is. That works when the CLR type of the value already matches the member. A CIM datetime, though, arrives as a string in DMTF format. Reflection will not convert a string into a DateTime, so SetValue throws an ArgumentException. The member is left unset, and probably the whole population fails.

I'll work out the member's declared type first, from FieldType or PropertyType. If that type is DateTime and the value is a string, I'll run it through ManagementDateTimeConverter.ToDateTime and then pass the converted value to whichever setter applies. I'm keying off the member's type rather than the CIM type qualifier because the target type is what decides whether a conversion is needed. A string member keeps the raw DMTF text, and every other type passes through untouched. A null value stays null, because the string test fails. Nullable DateTime members are not covered by this check, and that may need a look. A test should map a class that has a DateTime field and a DateTime property, and assert that both come out with the correct converted time. It should also check that a string member still receives the raw DMTF string.